Redundant casts clutter this data model, as they do in other parts of the cash server code. One is the explicit IReadOnlyCollection<int> cast on the empty fallback for fiscal cheque numbers. Another is the "null as int?" in FiscalChequeNumber. They make the code harder to read and draw analyzer warnings. Behaviour must stay exactly the same.

Today the constructor fills fiscalChequeNumbers with a conditional. When order.FiscalChequeNumbers has items, it takes the numeric entries as a List<int>. Otherwise it uses an empty int array cast to IReadOnlyCollection<int>. FiscalChequeNumber returns the last entry when Count > 0, and otherwise "null as int?". Both casts are noise. The field probably has a known collection type, so the branch types can convert to it without help. The property's declared return type of int? already lets the compiler type the conditional with a bare null. The same cleanup, dropping needless interface casts on Id values, is happening in other files.

Before I drop the array cast, I still need to check that the branches still compile together. A List<int> branch against an int[] branch relies on target typing to the field's type, so the language version must support that. Nothing else should change. A test should confirm that null or empty input gives an empty list and a null FiscalChequeNumber. It should also confirm that input such as {"12", "x", "15"} gives 15.